The interactive console driver for the game can aim the camera at an object, but it cannot move the player anywhere, so anything outside the starting spot's reach is out of play. Now that the room is gaining areas spread around its walls, a driver or test needs a command to walk up to a named object, stop within reach and end up facing it, as a real player would. Separately, the "show" output's idea of what UI is on screen is wrong for canvases placed in the room itself, so world-space panels are reported incorrectly.

Today the driver's command loop offers key, hold, release, mouse, look, aim, click, type, wait, show and quit. Aim turns the player's yaw and the camera parent's pitch toward a target, but nothing moves the player. OnScreen treats every RectTransform as if it were in screen pixels, taking position, lossyScale, sizeDelta and pivot as a pixel rectangle. That is right for an overlay canvas. For a world-space canvas, which the scenes now build at a millimetre scale, those numbers are room coordinates, so the result is meaningless.

For walking I want the player to move the same way a person does, not by teleporting the transform. Holding W keeps PlayerMovement and its collisions in play. I hold the key and run the engine with RunUntil, re-aiming at the target every frame so the heading corrects as the player moves. I stop when the horizontal distance, measured in x and z only so a target on a shelf or on the floor doesn't distort it, drops below 1.5. The timeout is 10. If the player gets stuck against furniture, RunUntil gives up and the player is left wherever it stopped. I don't assert anything here, because it is a console command and the caller can read the state with show. After releasing W I step once to let the motion settle, aim again and step again, so the command ends with the player facing the object, ready for click. The walk case does its own stepping, unlike the one-liners that call Engine.Step after acting. I also add walk to the command help line.

For OnScreen I check the render mode of the parent Canvas. For a world-space canvas I project the RectTransform's position through Camera.main. It counts as on screen only if it is in front of the camera (z > 0) and inside the screen bounds. If there is no main camera it falls back to Vector3.back, which reads as off screen. This tests only the centre point, which is probably good enough for show.

Tests should walk to an object in each area from the start and check that the player ends within reach and facing it, so a click then hits the object. They should also check that a world-space panel behind the camera is not listed as on screen. The shared ToRoom helpers now live in GameTest, so new area tests can reuse them.